The search form no longer builds against the current framework libraries. It still uses old notification message names, old data-grid item flags, and the old two-argument data write. These are names and a call form that AppFrame, PC_Main, PC_DAL and the DataGrid no longer offer. Until the form uses the current message identifiers, grid enums and write signature, nothing else depends on it can compile. Status messages, portfolio saves, portfolio list updates and print-preview availability also stop reaching the main window. The form should behave as before, but against the current APIs.

The search form sets up `AF_Notify` objects in several places. It gives them `Message` values from `AF_Notify.enumMessage`: `NOTIFY_STATUS` for the batch-loading status and the "Unregistered limit exceeded!" text, `NOTIFY_SEARCHDATACOUNTCHANGED` after a new portfolio is added, and `NOTIFY_SEARCHPRINTPREVIEW` when it reports whether print preview is offered. It saves a portfolio with `me_DAL.DataWrite(74, o_PFData.OuterXml)`. It adds portfolio rows with `DG_ItemStructure.plain` and `DG_ItemStatus.curr_state`. None of these fit the libraries the rest of the project now uses. The main window's dispatcher switches on `AppFrame.AF_Notify.AF_NotifyMessages` and `PC_Main.PC_NotifyMessages`, and elsewhere `DataWrite` is called with three arguments.

I could bring back an `enumMessage` in `AF_Notify` as aliases. That would keep two names for every message, though, and the aliases would still have to carry exactly the values the dispatcher tests for. It is cleaner to use one vocabulary everywhere. The plain status text becomes `AF_NM_Message`, which the main window handles by showing the text and starting its message timer. The portfolio update becomes `PC_NM_PortFolio_ListChange`. The print-preview report becomes `AF_NM_StatusChange`. The grid call takes `DG_IS_XML_Attributes` and `DG_IS_NoChange`, matching the results grid code in the other part of the form. The mapping for the last two messages is an inference on my part. I still need to confirm that the main window routes `AF_NM_StatusChange` and `PC_NM_PortFolio_ListChange` to the right handler, because the dispatcher parts I know about do not obviously cover them.

For `DataWrite` I pass `s_Data` as the third argument. That slot probably takes a result or extra data. Other callers pass `""`, so it may be by value, and I have to check its declaration. I also need to make sure `s_Data` is declared in the portfolio-save routine and is not read afterwards in a way a changed value would upset. The literal 74 stays as it is. Swapping it for a `PC_ProcessIdentifiers` name would be tidier, but that belongs to a separate cleanup.

There is one more detail. Here the grid enums are used unqualified, while the other file writes `DataGrid.DataGrid.DG_ItemStructure`. So the imports in this file have to resolve `DG_ItemStructure` and `DG_ItemStatus` to the same enums. The portfolio row is built from `s_Data` as an XML attribute string, so `DG_IS_XML_Attributes` should also fill the columns that `CellText(-2, 2)` then updates.

To test this, I start with a clean compile of the whole solution. Then I run the form. A batch load shows status text in the main window's status bar. An unregistered copy that goes over the limit shows "Unregistered limit exceeded!". Saving a portfolio writes the grid XML with `PFID` and `PFDsc` and updates the row count in column 2. Adding a new portfolio adds a row, selects it, and notifies with the new description. The print-preview state also switches correctly for registered copies that have results.